Every scene that the test harness builds gets a top bar, even scenes that have none in the real game, such as the start screen, the cartoon and the board test scene. Test screens and clicks should match what a player actually sees and can reach. So only the map and game scenes should carry a top bar.

Right now Windows.Manager always creates a TopBar on the canvas and wires it into the manager's uiTopBar. Because of that, the start, cartoon and test-board scenes show top-bar buttons that don't belong in them. I'm changing the harness so that screens list only reachable buttons: while a window is open, the top bar's buttons plus those of the open window. Once that is in place, a phantom top bar would wrongly count as reachable. I considered adding a separate opt-out call or having the scenes delete the bar, but the factory is the place that decides. So Manager takes a bool before the params windows, and the call sites say outright whether a top bar is wanted. Map and game scenes pass true. Start, cartoon and the test board pass false.

A bool ahead of params means every call site has to change, including the cartoon call, which passes no windows at all. The start scene also drops its Settings window, probably because no top-bar button opens it there. I still need to check that WindowManager copes with uiTopBar being null. Tests should confirm that scenes without a bar list no top-bar buttons, and that the tutorial's boost buttons appear after the wait.